The sales-object tests cover typing in an invoice, turning it into an e-invoice and printing it, but nothing checks fiscalisation. When a user runs the Fiskalizacija action on a saved invoice, it should end up with a 32-character ZKI and a JIR returned by the fiscal server, both stored on the invoice. We need a test that drives the real action against a local fiscal server so regressions in the certificate, the request or the result handling get caught. Test parties should also carry a proper VAT ID, not only a national ID.

The test class builds its own in-memory object space in the `os` field initializer and has helpers like `Party` and `TypedInvoice` that fill in an invoice. Those helpers work against that private space, and nothing in the class stands up an `XafApplication`, so no controller action can run. To exercise the Fiskalizacija action I need a real application with `litWinModule` loaded, a main window and a detail view of a committed invoice. That's the only way the `Fiscalisation` controller gets activated and its single `SimpleAction` can be executed as a user would.

The catch is that the invoice has to live in the application's object space, not the class's private one. Rather than duplicating the `TypedInvoice` helpers, I'll add a private constructor that takes an `IObjectSpace` and assigns it to `os`, plus a public parameterless one so xUnit can still construct the class for the other facts. `os` is readonly with an initializer, but assigning it again in a constructor is allowed. The initializer still runs and creates a throwaway space, which is wasteful but harmless. Inside the new fact I create a second instance of the class bound to the app's object space and reuse `TypedInvoice` from it.

The fiscal call has to go somewhere local. I'll start `lit.Servers.FiscalServer` on `LocalServer.FreePort()` and set `FiscalClient.testUrl` to its base URL plus "FiskalizacijaServiceTest". Then I'll put `FiscalModeIsTest` on the company's G2B data so the client uses that URL. The server is stopped in a finally block so a failing assertion doesn't leave a listener open. `testUrl` is probably a static, so running this fact in parallel with other fiscal tests could interfere. I should check that no other test sets it.

Fiscalisation also needs data the typed invoice may not have. The company comes from `litModule.CurrentUserBusinessEnvironmentObject`. It needs `OurCompanyG2BData` with a `FileData` certificate loaded from `TestCertificate.PfxPath` and its password. The invoice needs an `InvoiceType` with code "R1", separator "/" and `TraceabilityLevel.Office`, a `FiscalPaymentType` coded "G", and an operator employee. I'm guessing these are what building the ZKI and the request message read. I'll confirm against the controller that nothing else, such as a business premises code, is required. Everything is committed before the view is opened, because the action works on a saved invoice.

The fiscal request probably carries the seller's VAT number. Right now `Party` sets only `NatId`, so I'll also set `VATID` to "HR" plus the national ID. That matches the Croatian format and keeps the existing e-invoice tests consistent, since they build parties through the same helper. I'll check that no existing assertion depends on VATID being empty.

After executing the action I'll load the invoice fresh through a new object space. That proves the values were committed and not just set in memory. The test pins down two things. `ZKI` must be exactly 32 characters, the length of the hex digest. The `JIR` must be a key in the server's `Fiscalised` dictionary. Checking the dictionary, rather than just checking that JIR is non-empty, ties the stored value to what the server actually issued. I'll also update the class summary to mention fiscalisation.